The up/down tower script, and similar scripts across the project, look up a component on objects that already hold a direct reference to it. This clutters the code and adds a needless lookup each call. Use the existing references directly, with gameplay unchanged.

The `animator` field in updownsc is already typed as an Animator, since `SetBool("tower", ...)` is called on it directly. Yet every place that toggles it first calls `animator.GetComponent<Animator>()` just to reach `enabled`. That asks the GameObject for the component we already hold. In practice it returns the same Animator, so the cleanest fix is to set `animator.enabled` directly. I'm not adding caching or new fields, because the reference is already there. One edge case: if that GameObject carried more than one Animator, `GetComponent` would return the first one, which might not be the assigned one. Probably there's only one, but the prefab is worth a glance.

The flag logic stays as is. The first method disables the animator whenever `up` or `down` is false. The second enables it before setting `tower`, and `down` wins when both are true. The same cleanup applies elsewhere: redundant `.gameObject` and `GetComponent<Image>()` hops on fields already of the right type, and a needless `ToString()` on a string. A quick play check should confirm that `up` gives tower false, `down` gives tower true, and a false flag disables the animator.